Several event handlers in the general configuration control have names that no longer match what they handle, which makes the code misleading to read. The code-length combo box's handler is named after TextChanged, but it is wired to SelectedIndexChanged. The forced-dialing checkbox's handler says "ForcedRing". The periodic-test days-interval label's click handler is still called "label1_Click". I want each handler named after the control and event it actually serves, with the designer wiring kept consistent. Behaviour must not change.

The control wires cbCodeLength's SelectedIndexChanged to a method named cbCodeLength_TextChanged. A comment explains why: Mono raises no TextChanged when the selection changes in a drop-down list. The wiring uses SelectedIndexChanged, but the method name still says TextChanged. The same kind of drift shows up elsewhere. The checkbox is cbForcedDialing, yet its CheckedChanged handler is cbForcedRing_CheckedChanged. The labelPeriodicTestDaysInterval click is handled by an empty label1_Click, a default-style name that says nothing about the control it belongs to.

The fix is a pure rename to the Control_Event convention: cbCodeLength_SelectedIndexChanged, cbForcedDialing_CheckedChanged and labelPeriodicTestDaysInterval_Click. I could delete the empty click handler and its wiring instead. That is a separate cleanup, though, and renaming keeps this change mechanical and easy to review.

Every reference has to move together with its method, or the build breaks. For the code-length handler, both the detach and the attach in the load path must use the new name. The detach matters because it keeps a repeated load from adding the handler twice. If only one of the two were renamed, the code would not compile. The other two handlers are wired in the designer file, so their `new System.EventHandler(...)` lines must be updated as well. It is probably worth searching the project for any other references to the old names.

No behaviour should change. A test would mainly check two things. First, changing the selected code length still leads to the confirm-and-raise-LengthChanged flow, and reloading the control does not fire that flow twice. Second, toggling forced dialing still updates currentConfig.ForcedDialing.Value.